Exporting a document whose link contains a folder part, such as "2024/7", fails for download: the file comes out named "2024/7.xml" rather than "7.xml". The client's export should name such files by their plain name, the way the server's export already does.

TempFileAsync already writes the content to the export's temporary folder under Path.GetFileName(fileName), so the file on disk is "7.xml". The FileForSave it returns, though, still carries the full link-derived name, "2024/7.xml", in FileName. That name then reaches the download, which probably tries to place the file in a "2024" folder the export never made, and fails. The simplest fix is to set FileName to the same plain name used for the disk path. Then TmpFileName and FileName agree, and the client names its files the way the server's export does. Sanitising the name later, wherever FileForSave gets consumed, would mean touching every consumer. It is better to fix it once at the one place the record is built.

Plain names that already have no folder part come out unchanged. Two links that end in the same last part would now collide. They already collided on disk, though, since the path used the plain name. A test should export a document linked "2024/7" and check three things: the file list is exactly "7.xml", the result reports one file exported, and the protocol's download URI returns the original content.